The cash register model has no way to record when its last cut (corte X) happened. Screens and logic that need to know since when the register has been accumulating movements have nothing to read from. The register should carry the date and time of its last cut.

The class sits in EvvaRex.Modelos.Shared.Transaccional. It already holds collections of Merlin_Movimientos_Caja, EvvaRex_Sedes and Merlin_Movimientos_Caja_CteX_Enc. From those, the time of the last cut could only be derived by searching the cut headers each time. Other models in this namespace are gaining plain fields for the same kind of need. So I keep the last-cut moment as a scalar on the register itself. Its backing field uses SetProperty like every other property here, so bindings get change notifications.

I use a non-nullable DateTime, which matches fields like DatFechaGenera on the transport guide. The catch is that a register that has never been cut reads DateTime.MinValue, not null. Callers probably need to treat that value as "no cut yet." It is worth checking whether any persistence mapping or query needs to know about the new column. A test should set the property, confirm it reads back, and confirm PropertyChanged fires for DatFechaUltimoCorte.